When a report screen in the main window opens the report designer (for example "Edit model" on the extra hours report), the designer does not show up properly over the main window's pages. It should appear on top while it is open, and the pages should be back in view once it closes.

FormMain is built from a menu tree, a splitter and xtraTabControlMain, which holds the screens. The report designers those screens open are meant to live inside the main window. A designer form probably needs an MDI parent for that, and FormMain is not an MDI container today. So I make it one. Setting IsMdiContainer adds an MdiClient to Controls, and that client would sit behind or over the tab control regardless of whether any child is open.

I considered hiding the tab control while a designer is open. Instead I handle MdiChildActivate and walk the MdiClient controls. When ActiveMdiChild is non-null I bring the client to the front, and when it is null I send it back, which also covers the last designer closing. A test should open the extra hours designer, check its title label and its rows for Ana and Rui, then close it. It should also confirm that the layout file under REPORTS is rewritten after the single confirmation message.